If the Windows Installer restore-checkpointing setting is restored without ever having been captured, setup can overwrite or delete the user's existing registry value based on default state. Restoring should do nothing unless a capture actually happened earlier in the run.

CaptureWISRestoreCheckpointing records whether the limit-system-restore-checkpointing value exists under the WIS key. It sets m_WISLimSysRestChckpntPrevPresent and probably saves the old value into m_WISSavedLimitSystemRestoreCheckpointing. RestoreWISRestoreCheckpointing then acts on those statics. If restore runs without a prior capture, for example on an early error or cleanup path, both fields still hold their initial false. The restore logic then behaves as if the value was never present. It probably deletes the value or writes a wrong one, clobbering whatever the machine had.

I could infer "captured" from the existing fields, but a false PrevPresent is a legitimate captured state, so I need a separate flag. I set it at the very start of capture, before the registry read, and return early from restore when it is false. Calling capture and then restore keeps the same behavior as today. A test should call restore with no capture and check that the registry is untouched. It should also run capture then restore, both with the value present and absent.